Opening an opponent's card in the arena ladder breaks when every one of their 15+ equips is filtered out. This happens when all the equips are id 44651 or in the config list. The card should still show the player's model and name, just without the wuxun aura.

When data.equip has at least 15 entries, the code collects into flag the levels of the equips that are neither 44651 nor in the config list. It then reads flag[0] directly to decide on the aura. If every equip is filtered out, flag is empty and the indexer throws. That probably aborts the rest of the panel setup for that opponent. The comment above the block even admits the throw.

The smallest honest fix is to guard the read. The aura is only added when flag has at least one element and flag[0] is above 6. Otherwise AddWuxunEffectToModel is skipped. I don't want to invent a fallback level, because "no qualifying equip" naturally means "no aura". I also update the comment so it describes the new behaviour.

A test should send a ply info response with 15 equips that are all 44651. It should check that the card still shows the name and that no aura effect is registered for that cid.